When a test ends while a message box or another window from the option is still open, disposing the form driver closes only the main form. The option never returns, teardown stalls, and later tests suffer. Disposal should close everything still open until the option finishes.

Today Dispose calls BeginInvoke(Form.Close) once, if Form exists and is not disposed, and then waits up to 30 seconds on _done. A modal message box, or a second form the option opened, is not touched. So _done probably never signals, and every such test loses the full wait with the UI thread still busy. Waiting longer would not help. What matters is closing whatever is on screen, and doing it more than once, because closing one dialog can let the option go on and show the next one. I will loop: wait on _done for 500 ms, and if it has not signalled, BeginInvoke Close on every form from OpenForms, for at most 60 tries.

Edge case: a form can dispose between the enumeration and the invoke, so OpenForms needs a look to confirm it skips disposed forms. I am also cutting Wait's default timeout from 60 to 30 seconds. A test should leave a message box open at the end and check that disposal still returns and the next test starts cleanly.